The asset mapper has to downcast each element of `dataBase.Assets` to the concrete resource or bundle info-data type before it can read that element's names. These casts are noisy and can fail at runtime if the collection's element type drifts. Reading from each database should yield properly typed entries, so the loops need no casts and the compiler checks the element types.

Right now both loops fetch `dataBase.Assets[i]` and cast it explicitly. The resource loop casts to `ResourceAssetsInfoDataBase.ResourceAssetInfoData` to reach `AssetName`. The bundle loop casts to `BundleAssetsInfoDataBase.BundleAssetInfoData` to reach `AssetsName`. The casts are needed because `Assets` is probably exposed through a shared base class with a general element type. A wrong entry would therefore only fail at runtime with an invalid cast.

I want each database's `Assets` to carry its own element type, probably by making the base database generic over its data type. Then both loops can use `var data = dataBase.Assets[i]` and keep the same `AddAssetInfo` calls. Casting with `as` plus a null check would only hide mistakes, so I am not doing that. The base database class and both subclasses need the change, and I still have to check any other code that reads `Assets`. A test should confirm that resource entries are still keyed by `AssetName` and that every name in a bundle entry is still registered.